Reading the schema of a database fails for any table whose primary key spans more than one column. The primary-key lookup expects one key row per table, so a composite key produces a second row and schema loading throws instead of returning the table. Schema reading should work for tables with composite primary keys. Every column in such a key should be marked as a primary-key column, and the table should keep its primary-key constraint name. Tables with a single-column key, or with no key, should behave as they do today.

Today primaryKeyIndexes comes from the key-column rows of dtKeyCols where PRIMARY_KEY is non-null and true. It is turned into a dictionary keyed by TABLE_NAME, and each value is a ConstraintColumn<String, String> holding one COLUMN_NAME and the INDEX_NAME. A composite key yields one row per key column, so ToDictionary hits a duplicate TABLE_NAME and throws. The comment above that code even states this limitation. Further down, each UniSchemaProperty sets IsPrimaryKey by comparing its name with keyIndex?.COLUMN_NAME, so at most one column could ever be flagged.

My fix is to group the rows by TABLE_NAME before building the dictionary. Each value then becomes a ConstraintColumn<List<String>, String> holding all key column names and the index name taken from the group's first row. All rows of one primary key should share an index name, so First() is fine. I prefer grouping over dropping duplicates with something like DistinctBy, because dropping rows would hide key columns. The column loop then marks a property when keyIndex is non-null and its column list contains sp.Name. PKConstraintName is still set inside that branch, and a table with no key still marks nothing. One edge case: Contains uses ordinal string comparison, just as the old equality check did, so case handling stays the same. I should also check any other code that reads primaryKeyIndexes or expects COLUMN_NAME to be a plain string, because the generic argument changes.

Tests should load a table with a two-column primary key and assert three things: no exception is thrown, both columns have IsPrimaryKey set, and PKConstraintName is set. A single-column key and a table with no key should still produce the same results as before.